The second parameter of `GetUserByIdAsync` in the manager interfaces is named `requestedUserId`. That reads as "the user being requested", but it is actually the id of the caller. Rename it to match `requestUserId`, which the sibling methods already use. This removes the ambiguity for anyone calling or implementing it.

The parameter called `requestedUserId` in `GetUserByIdAsync` is really the caller. Both manager implementations use it the same way. They look it up through `_userService.GetById` to check whether the caller exists and what claims it has, and a non-admin then has `userId` overwritten with it, so they get their own record. The doc comment already says the method takes the target and the requester. Meanwhile `DeleteUserAsync`, `EditUserAsync` and `AddUserAsync` all call the same role `requestUserId`. "requested" invites a caller to pass the target id in the wrong slot.

I'm renaming rather than rewording the comment, because the name is what shows up at call sites and in IntelliSense. The rename has to go into both interfaces and both implementations so they stay consistent. Any callers using named arguments with `requestedUserId:` would stop compiling, so those still need a search. Behavior is unchanged, so existing tests only need to keep passing.